The group settings grid has several faults. Saving throws when a terminal number in the dropdown has no grid columns. Saving also does not stop when group numbers overlap within a terminal's columns. Clearing a selected range does nothing if the selection was dragged upward or leftward. It can also reach into the frozen columns, and it leaves cells unemptied and counts stale. Pasting text that does not end in a newline loses its last real character, and pasting empty text fails. Each of these should behave correctly so users can edit and save groups reliably.

In the save path, the code loops over every entry in cmbTerNumber and gets that terminal's column indexes from GetDicsData. It then writes group number, name and kana with intNodeCols[groupCount]. If a terminal has no columns, the array is empty and the index throws. The simplest fix is to skip such a terminal with continue, since there is nothing to write for it. The same pass has no duplicate check. So after the existing strErrMsg warning, I loop the terminals again. For each non-empty column range I call IsGroupNumberOverlap with the first and last column, and if it reports an overlap I show MessageCommon.MsgWarGroupOverlapGroupNum and return blnResult before anything is saved. Both the helper and the message probably already exist elsewhere in the project. I still need to check that the helper takes an inclusive column range and really compares group numbers.

The clear-range handler walks from gdGroup's Row/Col to RowSel/ColSel with plain ascending loops. A selection made from bottom-right to top-left has RowSel below Row, so the loop body never runs and nothing is cleared. I normalise with Math.Min and Math.Max on both axes. I also clamp the column start to COLS_FROZEN so the frozen header columns are never touched. Today the handler only calls CellEditable with an empty string, which marks the cell as edited. I will follow that with SetData to an empty string so the cell is really emptied. The read-only colour check on StyleDisplay.BackColor stays as it is, so locked cells are still skipped.

Clearing cells means any per-column totals are out of date. After the nested loop, I call DataCountUp once for each column in the same clamped range, rather than once per cell, to avoid repeated recounts. I should confirm that DataCountUp is safe to call on a column whose cells are all empty.

For paste, the code always removes the final character on the assumption that CellRangeCopy put a trailing "\n" there. Text copied from elsewhere often has no trailing newline, so a real character is lost. An empty clipboard string throws in Remove, and the outer catch turns that into an error dialog. I will remove the last character only when the text ends with "\n". I will keep the existing handling where a leftover "\r" is stripped per value. I am choosing this over trimming all whitespace because trailing tabs stand for empty cells and must survive. With empty text, Split now yields a single empty row. I should check that the code after it copes with one empty value instead of failing.

Tests should cover these cases. Saving with a terminal that has no columns should not throw. Overlapping group numbers should block saving with the warning. Clearing a reversed selection should empty every editable cell, leave frozen and read-only cells alone, and update the counts. Pasting "a\tb" should keep "b", while "a\tb\r\n" should still give two clean values.